Our test harness can load the start of a scene, but it has no shared way to begin a match and drive play: a fresh match with clean static state, a ball toss from the hit button, a ball entering a zone, and waiting for the next level to load. Tests of serving, rallies, scoring and level changes need these steps so that they behave the same everywhere and do not leak state into each other.

Right now the helpers file has only a Scene helper that builds and frames. The game keeps a lot of its state in statics: the score, Interact's colpita flags, AI.inTrigger, Joystick1's press, power and swipe, Onas.qt, difficulty, sets, Round.turno, Servizio0.lunch. Anything one test leaves there carries into the next. So the start-of-match helper resets all of these to the values a new match has (toss without waiting, easy, round 1, one set), then builds the level, which defaults to the one-player serve scene, and runs a frame. Putting this in one place is better than each test class repeating the resets, which will drift apart.

For the toss I drive real input rather than setting the ball's velocity. I stop the intro animation, press and release the mouse on the centre of the joystick button with short runs in between, so the test goes through Joystick1 and the serve code. A bounce sends OnTriggerEnter with the ball's collider straight to the zone, because physics triggers may not fire reliably in the harness. To wait for the next level I frame until loadedLevelName changes, with a cap of 500 frames so a point that never ends can't hang the run. Tests should pin the serve velocity, the scoring of a point and the name of the next scene.